Drawing from the gacha with paid or free magic stones leaves the local balance unchanged, so the shown stone count goes stale until a resync. That could let a player try draws they can no longer afford. Local and server balances should drop by the same cost, and underfunded draws should be refused.

Right now gacya_pay only takes the cost from _workUser for MgcStone (via AddMagicStone), FreePoint and GirlTicket. The ChargeStone and FreeStone kinds have no case of their own. The old comment says the server subtracts those, so the client never touches its copy. The server is now meant to subtract the same cost from its own wallet copy and refuse the draw when the balance is short. So the client has to mirror that deduction to stay in step.

The simplest fix is to let ChargeStone and FreeStone fall through into the MgcStone case and call AddMagicStone(-aBtn.cost). I could add separate paid and free deductions, but I still need to check how AddMagicStone splits or combines paid and free stones. That tells me whether one call keeps both pools right. I also need to confirm that gacya_pay runs only after the server accepts the draw, so a refused draw takes nothing locally. A test should check that a ChargeStone or FreeStone draw lowers the local count by exactly the cost, matching the server. It should also check that a short balance gives no draw and no local change.